Tidy the sprite sorting helper in the Assets.FantasyHeroes.Scripts namespace. It carries a pointless local for the spacing of 10, a redundant base qualifier and an explicit generic argument on the list conversion. Behaviour must not change: the same spaced sorting orders, and the same stable ordering when reading sprites back.

The sorting loop gives each entry in Sprites a sortingOrder of ten times its index. It declares a local num set to 10 inside the loop body, so that "constant" is rebuilt on every pass and reads like a value that might vary. I am folding the literal into the expression and keeping the comment that explains the gaps of nine. I considered a named class-level constant, but a single use with an explanatory comment beside it doesn't justify a new member.

In ReadSpriteList, the base. qualifier on GetComponentsInChildren adds nothing. It only matters if this class hides that method, and that still needs a quick check before I drop it. ToList's type argument is inferred from the query, so I can remove that too. The include-inactive flag stays true, and orderby by sortingOrder stays, so ties keep hierarchy order. A test should check that the orders are 0, 10, 20 for three sprites and that reading them back gives the same sequence.